Reading the drive configuration hides its failures. When the CNFS read in the active-configuration lookup fails, or the CNF1, CNF2 or CHM read in the configuration-mode lookup fails, an error message is formatted and then dropped. The only sign is a default result such as No, so field problems are very hard to diagnose. Each failed read should write its error to the drive configuration debug log.

The polling loop that waits for a valid active configuration also has a lock problem. On later passes it can release a device lock that another caller holds. It should only ever release a lock it took itself.

In `ConfigurationTools`, each parameter read sits in a try/catch. The catch builds `errorMsg` from `_ErrorMsgCanNotGetParameterValue`, the class name, the function name and the parameter id, and then does nothing with it. That happens once for CNFS in the active-configuration lookup and three times in the configuration-mode lookup, for CNF1, CNF2 and CHM. After a failure the code carries on with the default value. For CNFS the caller sees a No result and cannot tell a drive that really reports no configuration from a read that threw. The message text already exists, so the real need is to send it to a logger.

I will pass each message to `LogManager.GetLogger(_DtmDriveConfigurationDebugLoggerId).Error(...)` and keep the catch otherwise as it is. I could rethrow or return an error state instead, but that would change what callers get back. Today they rely on a value always being computed through `_GetActiveConfiguration` and `_GetConfigurationMode`, and that fallback should stay. Logging at Error level inside the catch adds no new way to fail. If log4net is not configured, the call does nothing. The parameters-manager readers elsewhere are moving to the same pattern, so the code stays consistent.

In `_GetDriveActiveConfiguration`, `deviceLockedByTool` starts at 0 and is set to 1 when this method takes the device lock itself. The comment says the flag is never reset. So once one pass has locked and unlocked, the flag stays at 1. On a later pass where another caller already holds the lock, the method does not take it, yet it still unlocks as if it had. That releases someone else's lock partway through their work. The fix is to clear the flag to 0 right after the pass's unlock handling, so each pass starts out not owning the lock. The finally block's check then reflects only the current pass. Setting the flag back to 0 right after the pass's unlock step is the smallest fix. I will also rewrite the comment so it no longer describes the old behaviour.

Edge cases: a pass where the method never locked must leave the flag at 0, and that still holds. An exception thrown after the reset but before the next lock must not trigger a spurious unlock in finally, and the reset covers that. I still need to check the finally path, where an exception is thrown mid-pass while the flag is 1, to confirm it still unlocks exactly once.

Tests should configure log4net with a `MemoryAppender` on the configuration debug logger. They should make each of the CNFS, CNF1, CNF2 and CHM reads throw, then check that one error event is recorded per failure and that the fallback result is unchanged. For the lock, a test should run a first pass where the method locks. It should then hold the lock externally on a later pass and assert that `UnlockDevice` is not called on that caller's behalf.